After the day's free refresh on the loop task page, the test never checks what happens if the player presses refresh again straight away. The player should be told "Refreshing too fast; try again in a moment." instead of getting no feedback, and the test should cover this.

Right now the test clicks the page's refrashBtn and waits for U2GS_RequestOperateLoopTask. It checks that the server log since the mark holds the FreeRefrash op type with m_taskID=102, then goes straight on to levelUpBtn. The cooldown on a second, immediate refresh is never exercised, so a regression there would go unnoticed. I will add a second click right after the first. Then I wait, with RunUntil and a short limit of 1, until DescribeScreens contains the cooldown text.

I match against DescribeScreens and not a fixed Label path. The message is probably a transient tip with no stable path, and the short wait keeps it from fading before the check. If it fails, dumping DescribeScreens shows what was on screen. I make no claim here about whether a second request reaches the server; the visible message is what I pin down. The later levelUpBtn step sets a fresh mark, so its log assertions are unaffected. Whether the tip could get in the way of the next MessageBoxPanel click still needs a look.